SolriTroParamParser reads float and double values with the device's current culture. On machines set to a locale that uses a comma as the decimal separator, "1.5" is read wrongly or rejected. Parsing should give the same result on every locale, matching the dot-separated numbers that the rest of the code writes.

The parser splits a value off the front of the source string and calls float.Parse or double.Parse on it. It passes no format provider, so the current culture controls the parse. Under a locale such as de-DE, "3.14" is read with the comma as the decimal mark, so the dot is either rejected or taken as a group separator, and the value comes out wrong. The JSON wrappers are getting the same treatment on the writing side, so they emit invariant text. The parser must read with CultureInfo.InvariantCulture too, or the round trip breaks. Passing the provider at each call is simpler than forcing the thread culture, which would affect the rest of the app.

A test should parse something like "1.5" into both float and double while the current culture is set to a comma-decimal locale. It should check the exact values and that the remaining source is trimmed correctly. The test must restore the original culture afterwards.